Saving a heat-network (T1) route writes the sections file wrongly. A section with several rows is written more than once. Its diameter and the values after it come from the wrong row instead of its thickest pipe. A section with no channel sizes of its own picks up the previous section's channel. The channel file also gets an extra record for the grid's empty new row. Each section should be written exactly once, with its thickest pipe and its own channel sizes, and the channel file should have no phantom record.

In the section-writing loop, each row n reads its section number from Rez_NomCech. It seeds Tolsc from row n's cell 3 and scans forward from n+1. "Канал" rows set the channel sizes (deltaL_V_sech and the others). For pipe rows it keeps the largest cell 3 in Tolsc, records Iotrs, and assigns n = i + 1 inside the outer For. That assignment is the main fault. Afterwards c and the cells 17 to 21 are read from Rows(n), which is the row after the thickest pipe, not the pipe itself. The outer loop still reaches the other rows of the same section, so a section can be written more than once. Because the channel variables and Hlot/Blot are never reset, a section without its own "Канал" sizes inherits the previous section's values.

My approach is to write a section only at its first row. Array.IndexOf(Rez_NomCech, nom_Sec) < n tells me an earlier row already handled it, so I continue. Before scanning I reset Tolsc, the deltas, Hlot and Blot to zero and set Iotrs = n. The scan then starts at n itself, so the first row is included. Every value belonging to the pipe comes from Iotrs, and n is never touched. I prefer this to tracking "already written" flags or fixing up n, because it needs no extra state and leaves the loop variable alone. One edge case: if a section has no pipe row at all, Iotrs stays at its first row, which seems like an acceptable fallback.

In the second loop, which writes the channel file, DataGridView3.Rows.Count includes the empty new row, so I stop at N_bas_s - 2. The test setup should have two sections: one with pipes 108 and 89 plus a channel of 600×800, and a second with a single 89 pipe and no channel sizes. The test should check how often "___" appears in SechT.txt. It should also check that the DLOK values read back give 0.6, 0.8 and 0.108 for section 1, and 0.096, 0.442 and 0.089 for section 2, and that KanalT.sec has no extra record.